In TheAbsoluteDestroyer, the trigger handlers store the Ressource they look up in a variable with the generic name `component`, which says nothing about what it holds. Other classes in the project have the same problem. The local should carry a name that matches its type, so the handlers read clearly. Behaviour must stay exactly as it is.

Both OnTriggerEnter and OnTriggerExit call GetComponent<Ressource> on the collider, put the result in a local named `component`, and only act when it is not null. Enter adds an entry to gameObjectsToDestroyList. Exit walks that list backwards from Count - 1 down to index 0. The name `component` is a placeholder and hides which type is being checked. I'm renaming it to `ressource` to match the type's spelling. I'm keeping that spelling instead of correcting it to "resource" so the name still lines up with the class.

This is a rename only. I change the declaration and the null check in both handlers, plus any later uses inside those bodies, which probably still need a look. I'm making the same kind of rename in RandomTextureSprite and in StaticReturn's static field. Nothing else should change, so a test only needs to confirm that entering and exiting the trigger with a Ressource still adds and removes list entries as it did before.